The test that checks a member card reader can read back a card it just wrote doesn't go through the path the client uses. It loads each reader DLL straight out of its own project's Debug build folder and calls the device methods by reflection. That means it can pass even when the client's real loading path is broken. The test should exercise the readers the way the client does: pick the reader from the local settings, write a member card number, and read the same number back, for both MemKRF35 and MemMtURDR330.

Right now the theory takes a project folder and a reader name, such as "082_ReadCardInfo" with "MemKRF35". It loads bin\Debug\<reader>.dll by hand, gets the MemberInterfaceInvoke type, and calls MakeNewCard and then ReadCardNo on COM1. That ties the test to per-project build output. It also skips Common's McardInterface, which is what the client actually calls. McardInterface picks the DLL from MemberReader\<code>\<code>.dll, using the local setting MemberReaderType and the port from LockerReaderCom. If that lookup or the settings parsing breaks, the current test won't notice.

So I'll drop the project-folder parameter and keep only the reader code. For setup, I copy every file from the repo's out\MemberReader\<reader> directory into MemberReader\<reader> under the test AppDomain's base directory. Copying all files covers reader DLLs that depend on neighbouring assemblies. I use overwrite, because both theory cases and repeat runs share the same base directory. Then I write the local settings file, named by Constants.LocalSettingConfigName, with MemberReaderType and LockerReaderCom=COM1. Both cases overwrite that file, so the two readers can't leak settings into each other. One open question: McardInterface might cache the loaded reader or its settings between calls. If it does, the second case could silently reuse the first reader. I need to check that before trusting the result.

The test then calls McardInterface.MakeCard with "M0000123456" and asserts the result string is "Success". It calls ReadCard and asserts the returned number equals "M0000123456" exactly, not just that it contains it. This needs a using for Common.InterfaceFile.Mcard. The test also depends on the out\MemberReader layout being populated by the build.